When a category in the report model has no items, the generated sheet goes out of alignment. That category gets no row of its own, so its label collides with whatever follows. Group and sub-group labels are sized and placed as if only items take rows, so every label after the empty category sits next to the wrong items and values. An empty category should take exactly one row in the sheet. Group labels, sub-group labels, category labels, item labels and value cells should all stay lined up, whatever the mix of empty and populated categories.

Several passes in this layout code each walk the same groupKey, subGroupKey, categoryKey, itemKey nesting and keep their own running row counter. The group and sub-group passes work out a span by adding up the item Count of every category below them. Some of them measure text to fill columnWidths and the vertical-label heights, and others place the labels. The category and item passes move the row forward once per item, and so do the two later loops that place item cells and then value cells starting at row 3 and column 5. These passes agree with each other only because they all count rows the same way: one row per item.

An empty category breaks that agreement. It adds zero to every span and zero to every row counter, so it gets no row at all. The existing `if (span == 0) span++` guard only fires when a whole group or sub-group adds up to zero. It does nothing for a group that holds one empty category next to populated ones, and that mixed case is the common one. The comment above that guard already admits to a related drift, where the value pass moves only per item and later group labels end up one row low.

I want a single rule that every pass applies the same way: a category takes max(Count, 1) rows. In the span loops that means adding System.Math.Max(Count, 1) per category instead of Count. In the passes that step through items, it means one extra row++ when the category's Count is 0. It makes no difference whether that step comes before or after the inner item loop, because the loop body never runs for an empty category. I thought about widening the existing `span == 0` fallback instead, but it only sees totals. It cannot tell "2 + 0 + 3" apart from "5", so the rows after the empty category would still be off by one. The rule has to apply per category, and it has to be the same in every pass. Otherwise the counters drift apart again.

There are four span computations: group and sub-group in the measuring pass, and group and sub-group in the pass that sizes the vertical labels. All four need the per-category rule. The category and item passes need the extra row, and so do both item and value cell loops near the end. Those last two are bare nested foreach statements, so they need braces to take a second statement. The comments that describe spans also need updating. The worked example of 2 and 3 items giving a span of 5 is still correct. The old note about the empty group should now say that an empty category counts as one row in every pass. It should also say that a group with no categories at all still gets one row from the guard, which the category, item and value passes do not give it. That case is a separate gap I am not closing here. I would rather the comment describe it plainly than hide it.

One further check: dividing size.Width by span never divides by zero, because of the existing guard. After this change a group made entirely of empty categories gets a span equal to its category count rather than 1. That is correct, since it now takes that many rows. The category pass also moves forward by some span per item, and I still need to confirm how that span is derived, so the empty-category step matches what that pass draws.

A test should build a model where one sub-group has categories holding 2, 0 and 3 items, followed by another group. It should check that the first group and its sub-group span 6 rows. It should check that the empty category's label takes its own row, and that item labels and value cells in the later categories and the following group sit on the same rows as their category and group labels. A second case should cover a sub-group whose categories are all empty.